When a client connects to the command pipe and disconnects at once, sometimes before the server has even picked it up, the connector hits an IOException, logs it, and stops listening. Every later client is then left without service. The server should shrug off such dropped connections and keep serving clients one after another, and a test should prove this.

In the connector's read path, an IOException is traced with ServiceTracer.TraceError and the method returns. Nothing re-arms the pipe, so once a peer vanishes mid-accept or mid-read, no new wait for a request is started and the server quietly goes deaf. The fix is to call RebuildPipeAndBeginWaitForRequest in that catch before returning. That is the same recovery the normal path probably already uses after a finished exchange, so a broken connection ends up in the same state as a completed one. I prefer this over widening the catch or retrying on the dead stream, which can't be reused.

For the test, I extend ClientsAreServedOneAfterAnother. Right after Listen, ConnectAndDrop opens a raw socket ten times via PipeStream.NewSocket and PipeStream.SocketPath, connects, and disposes it. It pauses 20 ms between tries and swallows SocketException, because some connects may land while the server is rebuilding. The test then asserts that two real exchanges still get "MoveDone" back and that RequestStop succeeds, which pins down that a churn of abandoned clients leaves the server serving.